There is no way to test the game-over results flow end to end. Scenario J12 needs three things checked. After Baron ends a run, the results popup counts up the run's gold, bonuses and poros, and a held button skips every tally to its end. The run's totals are saved and still there after a restart. The shop button leads to the setup screen. The test host can already start a test on the first screen and register later ones, but it cannot build the game screen with its managers and the results popup that the flow depends on.

The test host can already build a first screen and register builders for later screens through Register, and it has a Child helper that makes a single named child. The game screen itself cannot be entered yet. The run needs a GameManager, a LaneManager, a PoroManager and an EndGameBehavior on one object. Those managers spawn prefabs by name, such as blitzcrank, the background, the boss and level title cards, and baronNasher. Some objects, like the camera target and the title card panel, are probably looked up by name. The results panel is reached through deep paths, for example "score area/gold collected/number", so I need a way to build nested children from such a path.

I'm adding a path helper that walks each segment and reuses a child that already exists. That way the shared "score area" and "buttons" parents get made once and not once per label. The game screen builder registers placeholder prefabs, each carrying a FollowTargetScript, sets up the managers, and takes a flag for infinite mode so other scenarios can reuse it. I'm keeping it close to the other screen builders and not writing a one-off setup inside the test, because J12 is probably not the only scenario that starts on the game screen.

The popup has some traps. It has to be active when the scene builds, so that it wakes once while the transition shows it; the test then hands it to PopupCollection and hides it. EndGameBehavior, TallyTextBehavior and SetGameOverScreenInfoBehavior start disabled, so nothing counts or saves before the test drives the end of the run itself. timeToArriveAtEndValue is set to 2 seconds so that a check after 30 frames catches the gold partly counted. The three menu-style buttons need a UISprite, a UIButton and an inactive "shop alert" child. The shop button gets its ResultsScreenShopButtonBehavior, and the play again button only needs to exist. The frame rate is pinned at 60 so the timing is repeatable.

The test should check four things. Gold collected reads between 1 and 99 inclusive partway through the count. After a held press, every label shows its final value: +100, +30, +20, 150, 650 and 12. The shop click reaches level 3 once the screen change finishes. After a reset, totalGold is 650 and the white-poros stat is 12.